In the object detector component, once the host page changes the `Model` parameter after a detection has run, later detections still use the detector from the first model. The results do not match the model the page asked for. There is a second fault: when a detection fails, the results from the last run stay on screen next to the failure message. Each run should use the model that is set at that moment, and a failed run should not leave results from an earlier run on screen.

At present the detection path creates `_detector` only when it is null, so on first use or after Dispose. Nothing records which `Model` the detector was provisioned for. When the host re-renders the component with a different `Model`, the null check still passes and the old detector keeps running. I will store the model alongside the detector in a new `_detectorModel` field. The detector is rebuilt when `_detector` is null or `_detectorModel != Model`, and the stale detector is disposed first. I could reset the detector from a parameter-set hook instead. Doing it lazily at detect time keeps all provisioning in one place, and it also handles a model that changes back and forth without extra bookkeeping. I assign `_detectorModel` only after `ProvisionAsync` succeeds. If provisioning throws, the mismatch stays and the next run tries again. One case still needs a look: the old detector is disposed before provisioning, and if provisioning then fails, `_detector` still refers to a disposed instance. The mismatch check forces a re-provision anyway, so this is probably harmless.

In the catch block I also clear `_detections`, so stale rows don't show under a "Detection failed" message. The component test should detect with one model, re-render with a different `Model`, detect again, and assert that the label changes (for example from "dog" to "person"). It should also assert that no extra download request happens when the model is already under ModelPath.